Adding or removing answers in a selection-style question does not register as a change. HasValueChanged only reports a change when the Selected collection object is replaced, not when its contents change. The question should report a change whenever the selected texts differ from what they were at the end of construction.

Right now the constructor stores Selected?.GetHashCode() as the baseline, and HasValueChanged compares that against the current Selected?.GetHashCode(). Selected is an ObservableCollection, which does not override GetHashCode, so the value is reference identity. Adding, removing or editing items leaves the hash unchanged. Only swapping the whole collection flips the result, so real edits go unnoticed. I could compare the collection reference or snapshot the items, but a content-based hash fits the existing int? field and keeps the logic in one helper that both the constructor and HasValueChanged call.

The helper joins each selected entry's Item.Text, null-safe, with a newline and hashes the resulting string. Order therefore counts, which seems fine for a selection. I treat a null Selected and an empty one as the same state (null hash), so lazily creating an empty collection does not look like an edit. Hash collisions are possible but unlikely. The helper depends on LINQ Select, so I still need to check that System.Linq is imported. Tests should cover these cases: adding or removing an item makes HasValueChanged true; restoring the original texts makes it false again; going from null to empty reports no change.